Copying a ValueCollection<T> property through IProperty.CopyFrom only accepts a List<T> source. Passing another ValueCollection<T> throws ArgumentException, even though it holds the same kind of items. Copying between two value collections should just work, including copying a collection onto itself.

Today CopyFrom casts the source with `as List<T>` and throws ArgumentException with ERROR_SOURCE_TYPE_NOT_SAME when that yields null. The doc comment says this openly: only List<T> or a subclass is accepted, so a ValueCollection<T> source is rejected. I'll widen the cast to IList<T>, which List<T> and ValueCollection<T> both implement. I prefer that to special-casing ValueCollection<T>, because it keeps one path and any list-shaped source then works. Null sources still raise ArgumentNullException, read-only targets still ignore the copy, and anything that isn't an IList<T> still fails the cast. The doc comment needs updating to match.

Widening the cast creates a new edge case. The source can now be the target itself, or something backed by it. The rebuild branch calls Clear() and then enumerates `that`, so a self-copy would empty the source before reading it. To avoid this, I'll snapshot the source into a new List<T> before Clear and enumerate the snapshot. The rebuild still goes only through Clear and Add, so the existing comment about notifying the parent at most once should still hold.

Tests should cover several cases. Copying from another ValueCollection<T> should produce equal contents, and copying from a List<T> should behave as before. Copying a collection onto itself should keep its items. A non-list source should still throw ArgumentException.